Three boss behaviours are wrong. First, when the Guardian or Goril runs out of its attack list, it repeats its last attack for a full turn before starting over. It should go straight back to the first entry so the pattern loops cleanly. Second, when the player dies during the Guardian fight after both hands are broken, the fight resets but the head can still be damaged. The head should be shielded again, as at the start. Third, EJ and Ryno throw errors when a HitBox-tagged trigger without enough parents touches them. Such colliders should just be ignored.

The wrap in both GuardianStateMachine and GorilStateMachine is in the branch where Index has reached ActionList.Length. There the code only sets Index back to 0 and leaves Action as it was, so the last action runs again for its whole duration. The comments even describe this as intended. I want the wrap to behave like the normal branch: take ActionList[0] as the Action and set Index to 1, so the next advance reads entry 1. Setting Index to 0 and recursing would also work, but doing the assignment directly is simpler and matches the existing if-branch. The comments need rewording. The existing boss tests encode the old repeat, so their expectations change. After the Guardian's wrap, Action should be 1 with HA_Swipe01 fired, not a repeat of HA_Swipe02. The Goril's sequence after the list ends should continue with HA_PunchF and HA_LazerSide rather than a doubled HA_PunchHard.

For the Guardian reset, the block that re-enables Shield_R and calls ForceAction(0, true) restores the shields but never turns the head's HitEn back off. Once both hands are destroyed the head becomes hittable, and it stays that way through the reset. I'll disable Head's HitEn in that same block. A test should break both hands, confirm HitEn is enabled, and set PlayerHealthAndStats.PlayerHP to 0 for one step. It then restores PlayerHP and checks that a hit leaves the head at full HP.

The hitbox lookups walk parent.parent and parent.parent.parent without null checks. EjBossPattern throws when a collider has fewer ancestors than it expects. RynoRemake_States is worse. Its else branch only runs when parent is null, so it always dereferences null. And when a parent exists but has no HitBoxInfo, it never tries the higher tiers. I'll merge the first check so the parent must exist and have a HitBoxInfo, and fall through to the guarded second and third tiers otherwise. Each tier guards every ancestor it touches.

The test places a bare HitBox trigger first at the scene root and then under a single root parent, against both EJ and Ryno. It steps a couple of frames each time and asserts Host.Errors stays empty. That covers both the null parent and the missing grandparent.